When a storey or site is created on export, its attributes and properties are filled from an empty set of parameters, so names, GUIDs and other values the drawing supplies are lost. Exported storeys and sites should carry the values the drawing gives for them.

Right now the code that builds a storey calls AttributeFilling.FillAttrAndPropsSpatial with a freshly made new ManagedEntityParams(). The site code does the same. The parameters parsed for that element are ignored, and the fill step sees only defaults. That is probably why a site's given GUID or other attributes never reach the output. The surrounding code already has an entityParams value in scope for these elements, so the fix is to pass that through. I should not build another default object or copy fields across by hand.

I still need to check two things. First, that entityParams really holds the per-element parameters at both call sites and not state left over from an earlier loop pass. Second, that FillAttrAndPropsSpatial handles missing fields without breaking. A test should export a drawing with a named site that has an explicit GUID, plus storeys. It should assert that the site's GlobalId matches the given GUID and that the names survive. It should also check that the site still decomposes the project.